Objects in the level sit half a tile away from the tile grid the map is laid out on. The player, enemies and checkpoints rest or spawn about 8 units off from where the tiles place them, so the world and its contents disagree on where things are. They should line up exactly with the grid, so positions from the map mean what they say. The tests should then pin the corrected resting heights and positions.

The player tests currently treat 1783 as the height the player stands at on the standard level-2 floor. The first test requires the jump peak to be more than 100 above that, and the next requires the fall to come back down steadily to it. On the custom map with ground at 800, the tests expect rest at 800 - 7 and a final "Player at (186.5, 793)". These figures come from the half-tile misalignment, probably in how tile or spawn coordinates turn into world positions. That is the real fix, not adjusting the tests. Once positions snap to the grid consistently, the player rests 8 units from where it did before, at 1791 on the level-2 floor and at 800 - 15 on the custom map. The x position moves by 8 as well, to (178.5, 785).

The jump and landing checks themselves stay the same, since only the baseline moves. The reference height and the final coordinate string in this file need updating. The stage, options, enemy and theater tests also encode positions that shift by 8 or 16, and checkpoint coordinates gain a half-tile offset on both axes. The challenge-mode completion percentage drops by one point, probably because the measured progress shifts slightly. Tests should pin the new resting heights and exact coordinates, so any half-tile drift shows up at once.